Two problems with the WebErp file endpoints. First, uploadWebErp rejects only a short blocklist of extensions (exe, dll, bat, sh, php, asp, py), so other kinds of file, such as an .aspx page, are stored under WebErpFile. Uploads should accept only the ordinary document, image and archive types the module needs, and refuse everything else with the existing "不允许上传的文件类型" message. Second, deleteWebErp removes a file even when the caller sends no credentials. Deletion should require authorization, and an unauthorised call should leave the file in place.

Right now uploadWebErp matches the filename against a case-insensitive blocklist regex and throws "不允许上传的文件类型" only on a match. Any extension not in that list passes, and "page.aspx" is one of them. deleteWebErp resolves ModuleFile under the WebErpFile root with ResolveUnderBase and calls File.Delete without checking who is calling. I could add aspx to the blocklist, but the blocklist would still miss the next executable or page type. So I'm switching to an allowlist of the formats the module actually uses: png, jpg, jpeg, doc, docx, pdf, xls, xlsx, 7z, ppt, pptx, rar, zip, txt, xml and eml. I'm keeping IgnoreCase and inverting the test. I'm also dropping the stray "+" after the group.

For delete, I call checkAuthorization first inside the existing try. A failure there probably comes back through the same error path as code 400, which is what the test will assert. Because the check now runs before path resolution, the "../../Web.config" case only reaches the "文件路径无效" message when the caller is authorised, so that test has to send credentials too.

In the tests, I replace Api.Call for deletion with a form-encoded Api.Send helper that takes an auth value. The tests should pin down three things. A delete with no auth returns 400 and report.xlsx still exists on disk. The same delete with user returns "删除成功" and the file is gone. Traversal with user still returns "文件路径无效". For upload, both "tool.EXE" and "page.aspx" should return 400 with the type message, and the module folder "it" should never be created.